The primary rod-connection dialog refers to its values by names (start panel, between panels, overlap width, render, additional release and so on) that the shared member data does not offer. The builder stores the same values under other names. The dialog's names should read and write those stored values, so that the dialog and the builder always agree.

The member data already maps some names onto stored fields, for example ThirdSpacing to Elevation and FourthSpacing to Gain. The dialog's own names are not mapped, though. As the comment says, the builder writes the matching values under Tilt, Yaw, Bias, Offset, Roll, Ratio and Rank, with Mode holding the release. I will add aliases onto those fields rather than rename them, so the builder's side stays as it is. Most aliases only read. UpperPointOffset and AdditionalRelease also need setters that pass through to Roll and Mode, probably because the dialog assigns them.

Once OverlapWidth and Render are properties, the dialog's TryParse calls can no longer pass them as out arguments. Those calls have to target Ratio and Rank directly. FillSelectors can keep reading Render, because it now returns Rank. A failed int parse still leaves 0 in Rank before the recompute runs.

A test should check three things. First, a value parsed into Rank reads back through Render. Second, setting AdditionalRelease changes Mode. Third, UpperPointOffset round-trips through Roll.